The stage tests for the later stages lean on a helper class tied to one group of stages, even though stages 00 to 25 and the keypad tests all need the same moves. These include building keypads, entering and clearing codes, tapping backgrounds and close-ups, reading texts, closing close-ups, and checking the door and the clear screen. Each group ends up with its own copy, and the same sequences are written out by hand again and again. I want one shared set of stage-puzzle helpers that every stage test uses, with the stage 21 walkthrough moved onto it. Its assertions and steps should stay the same.

The stage 21 test plays the whole stage through calls on StagePart4. It declares the texts, taps backgrounds and close-ups with Bg and Up, reads the text window with Read and ReadAll, and closes close-ups with CloseUps. It drives the drawer keypad with Pad, Enter, AssertRefused and Clear, then finishes with AssertDoorShakes and AssertCleared. Stages 23 and 25 use exactly the same calls. The name ties all of it to one part of the game, while the shared file is meant to serve GameStage00 through 25 and the keypad tests. So I am moving everything onto a single StagePuzzles class. Its keypad building hangs the display, the err/success lamps and the keys on a close-up's body, the way the prefab holds them.

Most of the work here is renaming calls, but a few signatures change. Enter currently takes the rig even though it only presses keys on the pad, which calls the same handlers the keys call. The rig adds nothing there, so Enter takes just the pad and the digits. Clear becomes ClearKeys and also drops the rig. Next to AssertCleared and the clear screen, a bare "Clear" reads as though it has to do with clearing the stage. ClearKeys says plainly that it presses the keypad's Clear key the given number of times.

The one real gain in readability is the item-on-item step. Right now I write it out by hand twice. I select the target item twice to open its close-up, select the tool through Select, then tap a part of the target's close-up with Up. I fold that into UseOn(rig, target, tool, part). For the pencil and sharpener the call is UseOn with "鉛筆(アイテム)", "鉛筆削り(アイテム)" and "折れてる". For the sharpener and driver it is UseOn with "鉛筆削り(アイテム)", "ドライバー(アイテム)" and "鉛筆削り". The order inside has to match what I do today exactly. If the tool is picked before the target's close-up is open, or the tap happens before the tool is held, the stage sees different input and the sharpening or blade event never fires.

I am leaving some steps as they are on purpose. The note-rubbing part works on OnNoteDown through reflection on the finger point and counts strokes. That is specific to this stage, so it keeps its direct rig calls and only its Select, Read and CloseUps calls move. The skylight bars, the clear object and the EngineHost timing stay as they are.

Other files have to move with this one. The stage 23 and 25 tests already follow the same pattern and need the same renames and signature changes. So do the other stage tests and keypad tests that still call StagePart4. Once nothing uses StagePart4 it can probably go, but I still need to check the whole project for callers before removing it.

The test itself should still pin down the same behaviour. 2,4,7,9 is refused, and after clearing two keys and entering 9,7 the pad reports IsAnswer and "扉の鍵開ける" plays. Sharpening shows both texts, turns the pencil into item_st_21_pencil_02 and plays the sharpener sound. The driver removes both the sharpener and the driver and leaves the blade. The note shows its used-pencil text. The door only shakes. The blade takes away the bars and the skylight's collider, and the clear object leads to stage 21 being cleared. If any of these fails after the move, the shared helper does not match the old one, most likely in UseOn's order or in how ClearKeys counts presses.